The keypad tests do not check the emission light that marks a node as good or bad. I want tests for how that light starts up and how it toggles, for each start option, so a regression in the indicator colour shows up in the test suite and not only in play.

EmissionChanger drives a renderer's "_EmissionColor" from goodColor and badColor. The startGood and startBad flags set the initial colour, and ChangeColor and SetGoodColor change it later. Nothing pins this down. I want the behaviour fixed per start mode, so I'll use a Theory over three cases: start good, start bad, and neither. I'm leaving out both flags true because the expected result is ambiguous and I don't want to lock in an arbitrary priority. I'll make a lit object, set its emission to black first, and then wait one frame so the component's startup logic runs before I read the colour. That makes the "neither" case meaningful: the colour should stay black.

The test should check that ChangeColor flips good to bad and bad to good. With no start state it should leave the colour black, which is probably because the changer has no current state to flip yet. After SetGoodColor, ChangeColor must give bad, and a second SetGoodColor must give good again. The test ends with AssertNoErrors. Only test code changes.